The toolbars manager's drag-handling code refers to members that do not match the rest of the component, so it does not build cleanly. It reaches the drop-down manager through an instance member, and it detects the main menu bar by comparing the toolbar type. The rest of the code uses the drop-down manager as a static type and has its own main-menu-bar check. I want this code to use those same entry points so it compiles. Tearaway dragging and closing submenus during a tool drag must behave exactly as they do now.

When a tearaway drag starts, the code calls SuspendAutoCloseUp through this.DropDownManager. When the drag ends, it calls ResumeAutoCloseUp the same way. During a tool drag over a menu tool, it decides how to close submenus. If the owning toolbar's ToolbarType equals ToolbarType.MainMenuBar, it calls CloseAllOpenToolbarSubmenus. Otherwise it calls CloseOpenSubmenuTools(null) on that toolbar only. This check appears in two places: once for menuToolUnderDragPoint and once for ToolDragPointInfo.VToolUnderDragPoint.

Elsewhere in the manager, DropDownManager.ResumeAutoCloseUp() is called directly on the type. It also returns a Point, so it is probably a static class and not a property of the manager. The merge code tests a toolbar with IsMainMenuBar rather than a type comparison, which suggests MainMenuBar is probably not a ToolbarType value at all. I could add an instance DropDownManager property, or add the enum member. That would leave two ways of answering the same question. So I'll call the static methods and use IsMainMenuBar, which keeps one source of truth.

The suspend and resume calls have to stay paired around the drag, and stay in the same order relative to the StartDrag and EndDrag ToolbarModified events. The two submenu branches must stay exactly as they are. Other files probably have the same kind of broken references, such as style and toolbar-type values, and need the same alignment. A test should check that auto close-up is suspended during a tearaway drag and resumed afterwards. It should also check that dragging over a main menu bar tool closes every open toolbar submenu, while dragging over a tool on any other toolbar closes only that toolbar's submenus.